In the export-to-database editor, explicit column mapping can be confirmed with nothing mapped, or with a ticked column that has no target database column. The mapping grid should refuse this, show an error and point the user at the offending box or row.

The mapping control builds its result through GetColumnMappings from mappingItems, where each item carries IsSelected and DbColumnName. Nothing currently checks that result. An empty mapping, or a selected item whose DbColumnName is blank, passes straight through to the export action. I want the check inside the control, because only it knows its items and can reach mappingItemsControl to point at the right DbColumnComboBox through ItemHighlighter. The check runs in two steps. If GetColumnMappings is null or empty, it focuses the control and shows MustSupplyAtLeastOneMappingError. Otherwise it stops at the first selected item whose DbColumnName is null or whitespace and shows MustSupplyInColumnError2. Unselected items are ignored.

Before focusing or highlighting, the method invokes an optional onInvalid callback. The host may need to reveal the grid first, for example by switching a tab, so the highlight is actually visible. The export editor, which now loads mappings via LoadMappings in Explicit mode, probably has to call this before applying, and only in Explicit mode. That caller still needs a look. Tests should pin down several cases: an empty or null mapping returns false and invokes onInvalid once; a whitespace-only name on a selected row fails with the second message; an unselected row with a blank name does not fail; a valid mapping returns true without calling onInvalid.